The built farm scene doesn't match where things sit in the real game, and now that the test host refuses to tap anything off the screen, this matters. Notice labels sit on screen at all times, even when no notice is running, so they show in every text dump. The tutorial arrow's steps 3, 4, 7 and 8 point at empty places instead of the shop button, the open shop's tab and the coop board's tools. The seed and machine board opens below and to the side of what was clicked. The coop board's tools overlap the animals. Positions should match the game.

Today `Notice<T>` places each label at x 400, on screen from the start. Its animation only calls `endRun` two seconds after `isRun` turns true. Nothing ever moves the label, so a notice that isn't running still reads as visible. The host's text dump skips only off-screen labels and labels with no text, so these idle notices clutter every dump. The host is also about to reject taps on off-screen objects, which makes a label that sits on screen when the game would hide it misleading. I want the label to start far to the right, at x 1400, and move to (400, y) when `isRun` turns true. It goes back to where it started when `isRun` turns false. I'll do this with a small component that keeps a shown and a hidden position. The animation then gets three events: a show at time 0 and the existing `endRun` at 2 when running, and a hide at time 0 when stopped. Moving the transform directly from the notice scripts would tie each script to the scene. Keeping the movement on the animation matches how `endRun` is already driven.

The arrow positions were rough guesses. With off-screen taps now rejected and positions checked, the arrow has to land on what the tutorial step means. Index 3 should sit over `BtnShop` at (740, 40). Index 4 should sit over the open shop's Tab3 at (300, 410), both converted to world space for the camera's starting view. I'll probably work those out as about (7.08, -4.17) and (-2.08, 3.54). Indices 7 and 8 should sit over the coop board's Feed and AnimalHand. That depends on where those tools end up, so the two edits have to agree. I'll leave a comment naming each target so the numbers can be checked again if the camera changes.

For the seed and machine board, the scripts move `BoardSX` 5 right and 1.5 below the clicked object. Putting Infor1–3 and the tool items straight under `sx` leaves them there too, away from the object and possibly off the screen. Rather than touch the scripts, I'll add a child `Panel` at (-5, 2.5) and hang everything under it. That cancels the script's offset and puts the panel above the object. Other code that looks up these children by path may still expect them directly under `BoardSX`, so that still needs a look.

On the coop board, AnimalHand and Feed sit at y 0, level with the animals. I'll drop them to -0.6 so the board doesn't touch the animals as it opens. Arrow indices 7 and 8 then take y 0.7 and 0.9.

A test should check that a notice is missing from the text dump before `isRun`, appears at x 400 while running, and leaves once `isRun` is false. It should also check that tapping each of arrow positions 3, 4, 7 and 8 hits the intended control. Finally, the seed board's tools should be on the screen and above the clicked plot.